The refund form tests have a helper that opens the form with its standard host screens, but it cannot take extra screens. So the test for a ticket with no details copies the whole setup by hand just to add a "TICKET NUMBER NOT FOUND" reply. Tests should be able to open the form with extra screens in one call, so the setup stays in one place.

Right now Open(carrier) calls Screens(FormScreens(carrier)), builds a frmRefund with Tkt, "7ZZ9", "ADT" and "ACME", runs frmRefund_Load and returns the form. TicketWithoutDetailsSendsNoRefundEntry needs the "_TE_" + Tkt entry to answer "TICKET NUMBER NOT FOUND". It cannot get that through Open, so it repeats three of those steps inline. If the constructor arguments or the load step ever change in Open, this test would drift from the others without anyone noticing.

I'll give Open an optional dictionary argument that defaults to null. When it is given, I register it with Screens after the carrier's form screens. The order matters: the extra screens come second so they can add to or override the defaults. That likely means a later Screens call replaces an entry for the same key, which I still need to check in the Screens helper. Existing callers pass only carrier or nothing, so they behave as before. The test keeps the same assertions and now reads as one Open(screens: ...) call, and it should still pass unchanged. Both the "_TE_" override and the form load must still happen before the test fills txtTktPCC and txtTktDate and clicks btnContinue_Click.